The config editor can lose unsaved edits without warning. Opening a different file replaces the current one without asking, and closing the window with the title-bar X skips the prompt that the Exit menu shows. Saving is also unreliable: if writing fails, the user sees nothing, and the elements are already marked clean, so the edits look saved when they are not. Files that are not UTF-8, such as ANSI files with umlauts, are read with the wrong encoding. Unsaved work should always prompt before it is discarded, save failures should be reported, and files should load in their real encoding.

Today `LoadFile` only checks that the name is filled and the file exists, then sets `fileName` and calls `ReadConfig`, which rebuilds the view. It never asks about pending edits in the panel. The Exit menu handler returns early on some condition before calling `Close()`, probably `CheckContinue`. Closing the form any other way goes straight through, because no `FormClosing` handler is wired in `InitializeComponent`. Only `FormClosed` is wired, and that is too late to cancel.

For loading, I add `CheckContinue()` as the last operand of the condition in `LoadFile`. Because of short-circuit evaluation, the user is only asked when a real file is about to replace the current one. A missing or empty name still leaves the loaded file as it is, with no dialog. For closing, I add a `ConfigEditorDialog_FormClosing` handler and register it next to the `FormClosed` registration. It sets `e.Cancel` when `CheckContinue()` returns false. The Exit menu already asks before calling `Close()`, so without extra care the user would be asked twice. A private `exitConfirmed` field, set just before `Close()` in the menu handler, makes `FormClosing` skip its own prompt. I could instead drop the check from the menu handler and rely on `FormClosing` alone, but that changes the menu path for no gain, and the flag is simple. I limit the prompt to `CloseReason.UserClosing`. A modal dialog during Windows shutdown or an application-wide exit would get in the way, and I accept that those paths close without asking.

In `ReadConfig`, `FileHandler.GetFileEncoding(fileName, null, true)` already computes `currentEncoding`, but the `StreamReader` is hard-wired to `Encoding.UTF8`, so the detected value is ignored. I pass `currentEncoding ?? Encoding.UTF8`, which keeps UTF-8 as the fallback when detection returns null. Writing still uses `settings.Encoding = Encoding.UTF8`, so a non-UTF-8 file will be converted on save. That seems acceptable, but it is worth a thought.

The save routine clears every `ConfigElement`'s `PIsDirty`, and sets `returnCode = RC.Changed` if any of them was dirty, before the `XmlWriter` runs. If the write throws, the exception is only logged via `LoggerIG.FatalEx`. The editor then believes everything is saved, and the new close prompt would let the user leave without a warning. I move the loop after `doc.Save(writer)`, inside the same `try`, so flags are cleared and `RC.Changed` is reported only after a successful write. I also show `ex.Message` in an error `MessageBox` next to the log call, and I update the comments to match. The unused `att` local moves along unchanged.

An edge case on the load path: `CheckContinue` probably offers a save. If that save fails, the elements now stay dirty, which is the correct state. Whether `CheckContinue` then returns true or false still needs a look. Another case is Exit chosen, and then the close cancelled elsewhere. `exitConfirmed` stays true, but nothing else cancels closing in this form as far as I can tell, so that seems harmless.

Tests should cover the following. Picking another file with dirty elements shows a prompt, and declining keeps the current file and its edits. Picking a nonexistent file shows no prompt. Closing with X while dirty prompts, and declining keeps the form open. Exit from the menu prompts exactly once. A Latin-1 file with umlauts loads correctly. A save to a read-only file shows the error, leaves elements dirty, and does not set `RC.Changed`.